Reading the active power plan's display-off timeout, for AC or DC, currently returns 0 when the read fails. A real setting of 0 normally means "never", so callers cannot tell a failed read from a genuine value. Read failures for the display and system sleep timeouts should surface to callers as errors instead of being logged and turned into a plausible-looking number.

Each of these readers (ReadActiveDisplayPowerOffTimeAC/DC, ReadActiveSystemS3TimeAC/DC) calls into the power plan API inside a try block. The catch only logs an "exception" message and falls through to the flag check. For the two display readers, when flag is false the method logs "end" with the result and returns 0u. A caught exception therefore ends up as 0, which looks like "never turn off". I rethrow with a bare throw in all four catch blocks, keeping the log line and the original stack trace. For the display readers I replace the 0u fallback with an InvalidOperationException naming the method. I don't add a new exception type or a Try-style overload, because the methods already log and a plain exception is enough to tell callers the value is missing. The S3 readers get only the rethrow. Their tail after the flag check stays as it is, and whether it also masks failure still needs a look.

Callers now get exceptions where they used to get 0. I need to check each call site and decide whether to catch, skip, or show an error. Tests should cover three cases: the success path still returns the read value, a false flag throws InvalidOperationException, and an underlying exception propagates unchanged.